In NextRoundTargetShow, the locals l_go1 and l_go2 give no hint that one is the previous round's target being hidden and the other is the current round's target being shown. Give them descriptive names so the round-switch logic reads clearly. Behaviour must not change.

NextRoundTargetShow sets m_bIsRound and then takes two children of m_goTarget. The child at m_nRoundIndex - 1 is deactivated and the child at m_nRoundIndex is activated. The generic names l_go1 and l_go2 make the reader work out which one is the old target and which is the new one. Renaming them to l_goRoundTargetPrev and l_goRoundTarget keeps the existing l_go prefix convention and states each one's role. I considered inlining the GetChild calls straight into SetActive, but that would hide the index pairing this method depends on, so I'm keeping the locals.

This is a pure rename. The indexes, the order of the SetActive calls, and the following bIsToBulletUsed check all stay as they are. Both variables are locals, so nothing else in the project refers to them and no other file needs updating. Any existing test of round switching should still pass without changes. The behaviour worth pinning down is that after the call the previous round's target is inactive and the current one is active.